Several test classes each carry their own identical private helper that signs up a member on member/register.aspx, and one also has its own member-login routine with the captcha dance. This copy-paste means any change to registration or login must be made in many places and can drift. Registration and member login should live once, with the shared site fixture, and every test should use that.

Right now each test class, including this payment one with its top-up and balance tests, has a private Register(name) that opens a browser from the fixture, gets member/register.aspx and submits usertype 1, the name, pass1234 twice, name@example.com and btnreg. The member-list tests also hand-build a login against login.aspx that hits ac.ashx and reads authcode.aspx. The fixture's AdminBrowser already writes that authcode.aspx page and reads the code, so the captcha reading is itself duplicated between admin and member login.

I'll move Register onto the site fixture, split the captcha read out of AdminBrowser so both logins share it, and add a member LogIn that takes an optional code so a test can still pass a chosen code. Then this file and the others just call site.Register. Other test files probably have their own copies too and need a look. Nothing about behaviour should change, so the tests themselves keep asserting the same things: the gateway redirect for payer and the balance limits for spender.